The questionnaire scene builder makes the "Page98" transmission page inline, only so it can be labelled "sending". Later it searches the pages object by name to get that same page back for the fixed_page list. A small helper exists only for that lookup. It is roundabout, and it breaks quietly if the page is renamed. We want the builder to keep the page it makes and use it directly, with the scene left exactly the same.

Right now `Page("Page98", pages, QuestionnairePage.AnswerType.Transmission)` is made inside the `Label("Sending", ...)` call, so nothing keeps the result. When `AppliQuestionnaire` gets its "fixed_page" array, the code gets the page back with `Find(pages, "Page98")`. That helper does `pages.transform.FindChild(name).GetComponent<QuestionnairePage>()`. The string "Page98" now has to match in two places. If the names ever drift, FindChild returns null and the build fails far from the cause. The pages on either side, `first` and `last`, are already kept in locals and passed straight in. The transmission page is the odd one out.

So I'll store it in a local, `sending`, put its label on `sending.gameObject`, and pass `sending` with `first` and `last` in fixed_page. The order stays first, transmission, last, and the child name "Page98" stays as it is, so the built hierarchy should not change. After that, `Find` has no callers in this builder, and it is private to it, so I delete it and don't keep dead code. This fits the other scene builders, which are moving to reuse what they already hold and dropping per-scene helpers. A test should build the scene and check three things: fixed_page has three entries in that order, its middle entry is the Page98 object of type Transmission, and that object has the "Sending" label.